The type, frequency and frequency unit pickers on the new NRMR form and the existing NRMR form draw their options from different picklist groups, even though they fill the same fields. On the new form, the frequency picker also looks like it is bound to a units list and the unit picker to a periods list. An NRMR created through the new form can therefore carry values that the edit screen and the item's NRMR list do not agree with. Both forms should offer the same, correct options, so a newly created NRMR shows up consistently afterwards.

Today `InitializeFormInputs` in the new-NRMR view model builds three picklists. Type comes from `NonRoutineMaintenanceTypes`, frequency from `FrequencyUnits`, and frequency unit from `FrequencyPeriods`. The existing-NRMR view model fills the same three `_nrmr` properties but uses `NonRoutineMaintenanceRequirementType`, `NonRoutineMaintenanceRequirementFrequency` and `FrequencyUnit`. So one record has two sets of group names depending on which screen touched it. On the new form, "Frequency" reading from a group named for units is a strong hint that the mapping is off there too. Whatever the picklist service returns for those older groups, the two screens can disagree about valid values. A record created on one screen then probably will not round-trip cleanly through the other or through the item's NRMR list.

The fix I want is one naming scheme, `NrmrType`, `NrmrFrequency` and `NrmrFrequencyUnit`, used by both view models. I'm not going to pick one of the existing sets and copy it across. The new form's names are the suspect ones, and the existing form's `FrequencyUnit` is generic enough that other features may share it. A dedicated NRMR-prefixed group for each field makes it plain which list backs which input. The `GeotechnicalPicklistGroup` enum needs these members, and since `.ToString()` is what reaches `_picklistsService`, the group keys in the picklist data must match the new names exactly. That data and any other users of the old enum members still need a look, so nothing is orphaned or silently returns an empty list.

Everything else in the new form stays as it is. Details keeps its optional 2000-character cap. The frequency and frequency unit inputs keep their `DependentOnAttribute` and `RequiredIfNotNullAttribute` pair tied to `_typeFormViewModel`. Only the group argument changes, so clearing type should still clear and relax the dependent fields. The existing form's setter lambdas are also left alone apart from the group names. One edge case is a stored NRMR whose value came from an old group. If the new group's values differ, the edit picker may not find a match, so the migration or seed data is worth checking.

For the test, the job test that fills in the new-NRMR form should not stop at landing on `NrmrDetailsViewModel`. It should run `ViewNrmrsCommand`, wait for `NrmrsViewModel`, and assert the grid's `ItemsSource` count. That count should include the newly created NRMR alongside the one already there. That ties the creation path to the list view that reads type and frequency back, before the test checks persistence through the package.